The DG-1 report (WdrPrcZbDG1) asks for a date range in frm_data_zakres, and that range must not cross a year boundary. Its test covers only a valid February range, so nothing catches a regression that lets a cross-year range through. The test should also pin down how the dialog treats a range that spans two years.

Right now the DG1 test opens the report against a window. It answers frm_data_zakres with 2036-02-01 to 2036-02-29, accepts, and checks liczba_zatr, zatr_etaty and godz_przepr in the first ZbDG1 row. The year constraint on the range is never exercised. The intended behaviour, probably already in the form, is that a range across a year is not kept: after SetDates with 2036-12-30 to 2037-01-02, DataOd and DataDo come out equal. I'll confirm that against the form before relying on it.

Inside the same dialog callback I'll first set the cross-year range and record whether DataOd equals DataDo. Then I'll set the valid February range and accept, so the data assertions stay unchanged. I keep a local flag and assert after the dialog returns, not inside the callback, because an assertion failing in there could leave the dialog open or be reported as a report error via BezBledu. The summary comment should mention the rule too. No production code needs to change.